The page display no longer builds against the current vector-page and DIB code. The vector branch still fills in an old draw-info object and calls an entry point that the vector page no longer exposes. The colour anti-aliasing path also tests for an indexed-DIB type that is no longer the type of the DIBs it receives. Vector pages should draw again as before: the same invalid area, the same background colour and flag, the same window handle and the same scroll-bar adjustment. Indexed images should still use only the black, white or grayscale anti-alias options.

In the page-drawing routine, a page whose exact base type is ImGearVectorPage gets a drawing context built from the UI wrapper, the valid rectangle and the image orientation. Two cases follow. When there is a page view and an update is requested, the invalid area covers the view's client rectangle plus one. The background colour comes from display.Background, and the background flag is set unless the mode is NONE. If the view is a Control, its handle is passed on. If the horizontal scroll bar is visible, the top of the invalid area moves up by that bar's height. Otherwise the area is the display's DestRect and the background is white. The context then goes to the vector page through MakeDrawInfoEx.

The vector page now takes its drawing through AcceptDraw, with an IGVectorDraw context. That context is not built from the raw wrapper. It wants an IGGraphics made from the wrapper's Graphics and the view, so I build it from objWrapper.GetGraphics() and pageView. The annotation drawing code elsewhere now wraps its surfaces in IGGraphics the same way, so the two stay consistent. The fields also have new names. The invalid area becomes WindowRect, and the background components become BkRed, BkGreen and BkBlue. The background flag becomes IsBkGnd, and the handle becomes HWND. I am keeping every value and condition the same, and only moving each assignment to its new member. Scroll-bar heights still come from GetScrollBarDimensions(...).cY, which the size types still provide.

I could have kept the old draw-info type and added an adapter on the vector page that accepts it. That would leave two ways to describe one draw and one more type to keep in step. Since this is the only place in the routine that feeds the vector page, it is simpler to build the context the page expects right here.

One edge case needs care. pageView may be null on the path that uses DestRect, and the IGGraphics is built before that check. I need to confirm that IGGraphics accepts a null view, or this path will break where it used to work. I also need to confirm that WindowRect is a mutable reference, or a field the context exposes by reference, the way DrawInvalid was. Otherwise the member-wise writes, including the `-=` on Top, would change a copy. The exact BaseType comparison stays as it is, as the comment beside it explains.

Further down, the colour anti-aliasing code skips colour interpolation for indexed images. It tests this with `dib is IndexedDIB`, and that type is no longer what reaches this code. Indexed and mask DIBs now probably arrive as App.Metadata.RunLengthDib; the ROI-mask code already casts its mask to that type. So the test has to check for RunLengthDib, or else indexed images would wrongly take the colour INTERPOLATE branch. I should check whether any other indexed DIB type still reaches this method. If one does, it would now fall into the colour branch.

For tests, I want to draw a vector page in a view with a visible horizontal scroll bar. Then I check that the context's WindowRect spans the client area plus one, with Top reduced by the bar height. I also check that the Bk values and IsBkGnd match the display background, and that HWND is the control's handle. I also need a viewless draw, to check that WindowRect equals DestRect and that the background is white. Finally, I want an indexed image with colour anti-alias set to INTERPOLATE. It should use the grayscale or black-and-white path, while an RGB image still uses interpolation.